The RoleTask and WindowsServiceTask diagnostics cannot be relied on today because nothing checks that they look at the actual machine. RoleTask should report whether a named user belongs to a group on this machine. WindowsServiceTask should report a missing service, or a status, startup type or startup account that differs from what is expected. Both need tests that run on any build host, including ones without the Windows service manager.

I want tests that pin the user-facing behaviour of both tasks through the same Configuration.Run, AssertPasses and AssertFails helpers the other tests in this class use. For RoleTask, I rely on the build host having a root user in a root group and a nobody user outside it. A failing run should produce exactly "The user 'nobody' is not a member of group 'root'." The group lookup probably still needs a look to confirm it reads this machine's group data rather than a Windows-only principal API.

WindowsServiceTask is harder to test, because a real service controller is not there on every host and real service state changes over time. So I let the service list come from a file named by an environment variable, and the test writes the rows with Configuration.Write. The test saves the old value and restores it in a finally block so other tests are not affected. The passing case uses lower-case "spooler", "running" and "localsystem" against stored "Spooler", "Running" and "LocalSystem", which pins case-insensitive matching. The failing case pins that all three mismatches are reported together, one per line, in status, startup type, account order, with the exact message wording. An unknown service such as Fax must produce "The Windows Service 'Fax' could not be found." rather than an exception. The task implementation and the code that reads the service source also have to change to support this. Those other files still need checking.